When a new party row is inserted (dml_indicator "I"), a failure from generating the PARTY sequence is ignored. The method carries on, and its status can end up reported as "SUCCESS". That failure should instead reach the caller, and no parameter array should be built.

Right now, when the row's dml_indicator is exactly "I", the party id is assigned from objCommonFunction.GenerateSequences. That call writes stringStatus and stringOutputResult, but nothing reads them. The existing comment says both values are overwritten with "SUCCESS" and null at the end if nothing throws. So a non-exception failure from GenerateSequences is silently lost. The method then probably returns a full parameter array with a bad or empty id in oraParam[2].

The fix is to check stringStatus right after the call and return null when it isn't "SUCCESS". The out parameters still hold the failure values for the caller. I return early rather than continuing, because that skips the later overwrite. Callers will get null, so I still need to look at whether they check the status or the null before using the array. The update path (id taken from the row) doesn't change. A test should stub a failing GenerateSequences and check for a null return and the failure status.